The PCC002 status test checks only the command replies, never what the status panel shows. I want it to also query PCC002 through the status panel and confirm success, with its two faces showing hose values and its missing third face blank, not a stale or zero value.

Right now this test opens PCC002, checks that the status command reports session "1", and checks that restart gives WhyRestart "2". All of that runs at the command level through the test's own Panel helper. Nothing checks the ConfigFormPccStatus form, so a regression in how it fills the per-face labels would go unnoticed. The case I care about most is a pump with fewer faces than the form has slots. Face 3 should come back as an empty string, not "0", so a missing face can be told apart from a hung hose.

I am driving the real form through the GuiTests helpers rather than calling whatever parses the status reply. That covers both the parsing and the label binding. I open the panel through its button, type PCC002 into txtPanel, and click btnShowStatus, all on the UI thread through OnUi. The reply probably does not arrive synchronously, so I poll txtMessageVisor with WaitFor until it contains "Consulta de Estado realizada con exito". I pass the visor text as the failure message so a timeout shows what went wrong. Only then do I read lblHoseFace1 to lblHoseFace3 and expect "0", "0" and "". That pins both the hung faces and the blank absent face.